Some arithmetic in the defense unit's repair-target scoring and in the boss's return-home steering carries explicit casts that add nothing, and they clutter the code and trigger redundant-cast warnings. Remove that noise without changing how scores or movement directions come out.

When a defense unit scores candidate blocks, it divides the cell's m_contentHP by item.m_hpMax twice, once for the note and once for ratio, and casts both operands to float. The numerator cast already makes the division floating point, so the cast on m_hpMax does nothing. Without that cast, the note still weights health plus 0.7 times the normalised turn angle, adds 2 when out of range, and skips blocks whose ratio is not below 1. I keep the numerator cast on purpose, since dropping it could turn this into integer division if m_contentHP is an integer, and ratio would then snap to 0 or 1.

The boss has the same kind of clutter. m_zoneHome.center is probably already a Vector2 (Rect.center), so the (Vector2) cast before subtracting PosCenter is likely a no-op. I should confirm that PosCenter is a Vector2 as well. Nothing else needs to change. A test should check that the repair scores, ratios and home direction are exactly what they were before.